Adding an HDMI expander under a Zalviro should get the same automatic channel placement in the compose dialog as an analog expander. HDMI inputs and outputs need to be copyable like other channels, so that each channel lands on its own row.

CHDMIInput and CHDMIOutput each have only a parameterless constructor. It creates a fresh CMeter (LevelIn or LevelOut, level -99.00) for the channel. The placement path probably needs a copy of each channel, and the analog IOs can already be copied. For HDMI channels there is no way to build a copy from an existing one. I add a copy constructor to each class that chains to this(), so the copy gets its own meter, and then calls SetValues(other). Copying the meter reference would leave the copy and the original sharing one meter, so updates to one would show on the other.

One thing to check: the meter is built from LocationID before SetValues runs. I need to confirm whether the copy's meter should follow the copied LocationID. The test adds an "HDMI 1" sub-device next to "Analog 1". It runs GetBestAutoPlacement over the analog IOs plus the HDMI inputs and outputs, and checks that every placed channel gets a distinct Y.